Two tests walk through the exact same product-selector sequence: pick the first product, switch the unit, enter 2, confirm and save. If the selector's controls or order ever change, both copies must be edited in step, and one is easy to miss. I want that sequence written once, with a short note saying what it does, so the tests read more clearly and stay in sync.

Right now, one test loops over clients, picking each through add_rma_select_client_button and customerListView, then switching to tab 1. The order test starts OrderListActivity, taps btnAddOrder and switches to tab 1. From there both run the same five calls: Phone.Item on productsListView at index 0, Phone.Select on unitType with 1, then Phone.Tap on btn2, btnOK and btnSave. Afterwards the first test asserts the total text and the order test goes back to tab 0 to call PickWholesaleClient. Only the middle part is shared. The steps before the switch to tab 1 and what follows differ, so I'll take out just those five calls and leave the steps around them at each call site.

I'll place a small helper next to WholesaleClient. Its summary will say it takes 2 boxes of 1001, since index 0 is probably 1001 and unit 1 is Box, judging by the "| 2 | Box |" row the order test expects. I won't add parameters for product, unit or quantity, because both callers use the same values. WholesaleClient is static, but I'm making this helper an instance method, so I still need to check that both calling methods are instance methods and that Phone can be reached from there. Behaviour shouldn't change. The existing checks already cover it: the "თანხა: {total} GEL" assertion in the client loop and the "| 16.2 | 2 | Box | 32.4" row in the order test. Both should pass exactly as they do now.